The cooldown coupling between offensive actions in the cyclist state code is hard to follow. When a cyclist attacks, team-attacks or sprints, the other two offensive actions go on cooldown too. But the code says so through alternative names on `CyclistActionType` that sound like pace and group moves, not through the actions themselves. The support delay also reads its data from a bare index 6. I want this code to state plainly which actions it affects, with gameplay behaviour unchanged, so that future tuning of cooldowns doesn't rest on misleading names.

Right now, starting ATTACK calls CorrelatedActionStarted on MOVE_IN_PACE and MOVE_OUT_PACE. TEAM_ATTACK hits PACE_OUT_GROUP and MOVE_OUT_PACE, and SPRINT hits MOVE_IN_PACE and PACE_OUT_GROUP. In the enum those three names are only aliases: PACE_OUT_GROUP equals ATTACK, MOVE_IN_PACE equals TEAM_ATTACK, and MOVE_OUT_PACE equals SPRINT. So the real rule is that each offensive action puts the other two on cooldown, but nothing in this file reads that way. The comment about "the listed pace moves" only adds to the confusion. The team-attack branch has the same problem in another form. It reads ActionDataArray[6] and relies on a comment to say that this is the support action, while the next line indexes PossibleActions with TEAM_ATTACK_SUPPORT, which is 6 anyway.

I'll spell out the real members in each branch: TEAM_ATTACK and SPRINT for ATTACK, ATTACK and SPRINT for TEAM_ATTACK, and TEAM_ATTACK and ATTACK for SPRINT. The data lookup will index with TEAM_ATTACK_SUPPORT cast to int. The numeric values stay the same, so gameplay shouldn't change. I'll also drop the extra parentheses around the casts and reword the comments to match. Keeping the aliases and just adding comments would be the smaller edit. But as long as the aliases exist, someone can use them again, so I'll delete them from the enum.

Deleting them means every other use of PACE_OUT_GROUP, MOVE_IN_PACE or MOVE_OUT_PACE across the project has to move to the real name, so I need to search for those. There is a subtler risk. When an enum has duplicate values, ToString and name lookups can return either name. If anything serialises, logs or parses CyclistActionType by name, its output could shift, so that probably needs a look. I'll also confirm that nothing depended on the alias names resolving in Enum.Parse.

A test should pin the behaviour down. Starting each of ATTACK, TEAM_ATTACK and SPRINT should trigger CorrelatedActionStarted on exactly the other two and not on itself. In the team-attack path, the support action's delay should equal the action time plus the cooldown time from the TEAM_ATTACK_SUPPORT entry of ActionDataArray, for the current average road type.